A few local variables in the sale form's code have names that are unclear or misspelled. One is the F6 row-count variable, another holds the result of the pay-finished check, and the third holds the grid's filtered detail table but is spelled "Date" instead of "Data". They make the code harder to read and maintain. The names should say what the values are, and behaviour should stay exactly the same.

In the key handler, when F6 is pressed, the code reads gridSale.VisibleRowCount into pRowCount1 and selects row 0 if it is >= 0. Further down, the result of saleModel.IsPayFinish(txtSaleNo.Text) goes into flag, and btnPay is disabled when that value is 0 and the grid is read-only. In the detail refresh, the table built by Validator.GetDataTableSourceImportToDuplicateDataTable with the saleno filter is stored in gridDateSource and then bound to gridSale after DataSource is cleared. None of these names says what the value is, and "Date" is a typo for "Data". I'll rename them to visibleRowCount, payStatus and gridDataSource.

This is a pure rename of locals, so each one only needs a consistent update at its declaration and its uses within the same method. I'll still search the method bodies to make sure no other reference remains. I'm keeping the >= 0 check, the == 0 comparison and the null-then-rebind sequence exactly as they are, because changing logic is out of scope. No other file refers to these locals. A build is the main check, plus a quick manual pass: F6 selects the first row, the pay button is disabled for an unpaid read-only order, and the grid rebinds to the filtered details.